The grid's row-scrolling code is harder to read than it should be. A local variable named `Timer` actually holds the pixel height of one row step, including the grid line when row lines are on. It has nothing to do with timing. The vertical scroll-bar auto-hide checks also cast `VisibleRowCount` to int where that looks unnecessary. I want this code to say what it means so that later work on scrolling is less error-prone. Grid behaviour must not change at all.

In the row-change handler, the local `Timer` is set to `DefaultRowHeight + GridLineWidth` when `dgRowLines` is in `Options`, and to `DefaultRowHeight` otherwise. It is then multiplied by `Distance` to give the vertical offset passed to `ScrollWindowEx` over the area below the title offset. So it is the height of one scrolled row in pixels. The name `Timer` suggests a timer handle or a delay, which misleads anyone reading the scroll math. I'll rename it to `RowStep`, which says it is the distance for one row. It is only used inside this block, so the rename is local. I still need to check that no other member called `Timer` is shadowed or meant here.

In the scroll-bar update code there are two auto-hide checks. One compares `FRecCount` with `(int) VisibleRowCount`, the other compares `DataSet.RecordCount` with it, and either one calls `DisableFlatSB` when every record fits. `VisibleRowCount` is probably already an int, so the cast is just noise. Before dropping the cast I must confirm its declared type. If it were unsigned or wider, removing the cast could change how the comparison is done or break the build, and then I would keep the cast.

Nothing else should need to change. A test should pin down that behaviour stays the same. Scrolling by one row and by several rows should move the content by the same pixel offset with and without `dgRowLines`. The flat scroll bar should still be disabled exactly when the record count is less than or equal to the visible row count, with the equal case included.